Config-driven text meshes have two faults. Setting one mesh's colour recolours every other text using the same font. When a title can never shrink to its maximum width, startup hangs forever. Each mesh should keep its own colour, and oversized text should stop shrinking at a sensible point instead of freezing the game.

Right now BBConfigTextMesh sets its colour through theMesh.font.material.color. That material belongs to the font, so every TextMesh using the font takes on whichever colour was set last. The fix is to set the colour on renderer.material instead. Reading renderer.material hands back an instance for this renderer only, so the colour stays on this mesh. The cost is one extra material per mesh, which is acceptable for a few config labels.

The shrink loop only tests renderer.bounds.size.x > maxWidth. If the bounds never drop below maxWidth, for example when they don't update as the scale changes, the loop never ends. I'm adding a guard so it only takes another 0.5 step while localScale.x is still above 0.5. That stops at the last positive scale and keeps the scale from reaching zero or going negative. Note that the y and z scales are shrunk using the x check. The test should create a title that can't fit, run startup, and check that it finishes with localScale.x at exactly 0.5.